The debug and performance overlay panels in GameHost are never given a font, so they cannot draw. They should use the title's own bitmap font, the tactical computer's font. Where that font cannot be read, the game should go on running with no overlay and no crash.

In GameHost, the presenter setup creates the HUD, remastered HUD and title HUD with `??=`, but nothing builds `_debugOverlay`. DebugOverlayRenderer needs a BitmapTextRenderer, and the only code that knows where the title's font lives is inside TacticalComputerRenderer. That code is a private lazy path that loads ComputerFont from ComputerArchive and caches the result in that renderer's fields. I don't want a second copy of the archive scan. So I'll pull the load-and-upload part out into a static ReadOwnFont that returns a SpriteResource or null and logs read failures. The computer renderer keeps its once-only caching on top of it.

The overlay gets its own upload rather than sharing the computer's. Because of that, DebugOverlayRenderer has to own and dispose the sprite, and its doc comment should say so. When the result is null, or the sprite is not a font (IsFont false), `_debugOverlay` stays null. Callers that draw the overlay probably already check for null, but that still needs a look. Tests should pin down three things: a missing archive gives no overlay, a valid font gives one, and disposing the overlay releases its sprite.